When someone types text into the rows or columns box that is not a whole number within the Int16 range, such as letters or a very large number, confirming the grid resize throws an exception. The resize should instead be declined quietly with no prompt, so the caller restores both boxes.

ConfirmResizeGrid reads cbRows.Text and cbColumns.Text through Convert.ToInt16. That throws on anything that isn't a whole number within the Int16 range. The existing comment already admits this: a non-numeric or oversized entry ends in an exception instead of a prompt. The method returns a bool, and according to the new intent a false result makes the caller restore both boxes. That makes false the natural way to reject bad input. Wrapping the conversion in try/catch would also work, but Int16.TryParse says the same thing without using exceptions for control flow.

I'll parse both values into shorts and return false if either fails. Because the condition short-circuits, a bad rows value skips the columns parse, which is fine since we bail out either way. The later comparisons against App.Shared.ActiveGrid.Rows keep working with shorts.

It is probably worth checking how the caller handles false. Values that parse but are zero or negative get no new check here. Tests should cover "abc" and a number past Int16's range in either box, and confirm each returns false without throwing or prompting.